When the saved loadout file exists but can't be read (for example, an I/O error while loading), the service treats it as empty. The next save then overwrites the file and silently destroys the user's loadouts. A failed read should make saving fail rather than replace the file.

Right now LoadAllFromDiskAsync catches IOException and returns an empty list. Callers can't tell "no loadouts" apart from "couldn't read the file". SaveAllToDiskAsync then calls WriteLoadoutsFileAsync with whatever it is given, so after a transient read failure a single save replaces the real file with only the new entries. I'll track the outcome of the last load in a field. It gets reset at the start of each load and set in the IOException catch. Save refuses with an IOException while the field is set. I prefer this to changing the load method's return type, because every caller would have to change.

Edge cases: a later load that succeeds clears the flag, so recovery is automatic. Only IOException sets it. Whether other exceptions, such as JSON parse failures, should also block saves still needs a look. Callers of save probably need to surface the exception to the user rather than swallow it. A test should make the read throw IOException, attempt a save, and assert both that it throws and that the file bytes are unchanged. It should also check that a subsequent successful load allows saving again.